The "no mission" value of the shepherd mission enum is referred to inconsistently across the code, and other files still use the older names ShephardMission, non and BaaaCoin5. Everything should use one name for the no-mission state so the mission code reads, and compiles, the same everywhere.

Right now AddCoinEarned only counts coins while currentMission is above ShepherdMissionEnum.no_mission and at or below coin5k, so the empty state sits below every coin mission. The ProgressTotal summary also names no_mission as a case that gives 0. Elsewhere the quest log button and the mission tab compare against ShephardMission.non, BaaaCoin5, grower4 and merchant5. I am settling on ShepherdMissionEnum with none as the empty value, and mapping the old bounds to coin5k, evolve15 and sellCheese5.

In this file that means renaming no_mission to none in the coin check and in the two doc comments. The ordering logic stays as it is, so none has to remain the lowest value. The mission tab's coin, grow, product and breed grouping relies on that enum order too, so I need to check the enum declaration carefully. A test should confirm that coins are not counted when currentMission is none and are counted for coin missions up to and including coin5k.